The design-time branch of the insurance claims view model no longer resolves `Default.NavigationContext` cleanly. The short name `Default` is probably now ambiguous or bound to the wrong symbol. Design-mode sample data should build again and use the common services navigation context.

When `IsInDesignMode` is true, the constructor creates a design navigation context through `Default.NavigationContext.DesignContext()`. It then fills in sample values (accounting company "3696", vessel "SAMPLE VESSEL") and wraps a sample `InsuranceClaim` in an `InsuranceClaimViewModel` using that context. The bare `Default` depends on whatever the file's usings and enclosing namespaces bring into scope. Probably another `Default` now competes with `EvraTo.Framework.Common.Services.Default`, so the lookup is ambiguous or lands on the wrong type.

I could add a using alias at the top of the file, but that changes how every `Default` in the file resolves. Fully qualifying this one call as `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()` is local and unambiguous. Any other unqualified `Default` in this file still needs a look. A check should confirm the project builds and that constructing the view model in design mode produces a non-null navigation context passed into `InsuranceClaimViewModel`.